The annual RAIS routine in the menu cannot produce the file for the GDRAIS today. We want a screen that asks for the declaration type, number of owners, company size, base year and destination folder, then writes the RAIS file. Companies need it to meet the yearly obligation.

SR_Preenche configures the Frm400 form per option through a Select Case. Each branch calls P400_Padrao and then labels and presets the lines with P400_Linha. There is no branch for "ROTINA_ANUAL_RAIS", so the screen opens with no fields that Gravacao_RAIS can read. That routine reads lbl405b (checked for a "RET" prefix to mark a rectification), lbl406b (owners), lbl407b (size, first character), lbl414b (year, taking the payroll year when the value is below 2000) and lbl415b (folder prefix). The branch needs P400_Padrao(False, False, False), followed by those five lines. Their defaults are ORIGINAL, 0, "3 - Empresa de Porte Normal", the first four characters of FolhaUSU_DataI, and C:\Lannelor\RAIS\ with its trailing backslash, because the file name is appended directly to the folder. Taking the year from the payroll period keeps the default in line with the data.

Frm400's dispatch also needs the option routed to Gravacao_RAIS. A test should calculate the 03/2024 payroll, run the menu item and read RAIS_<cnpj>_2024.TXT from the default folder. It should check the record types and line lengths, and it pins down that these defaults lead to that path.